Several local names in the TEOAE hardware code are cryptic or misleading: the dispatch loop variable is `i`, the mapped probe status is `x`, the parameter word is built from `vm` and `d`, and the `BinaryReader` over the bulk data is called `stream`. Readers have to work out from context what each one holds. I want these locals renamed so each one says what it holds. This is a readability cleanup only. Event dispatch, the parameter word sent to the device, and bulk-data parsing must behave exactly as they do now.

In the event dispatch block, under `LockObject`, the code loops over `eventList` with a variable named `i`. `i` usually means an integer index, but here it holds a `ThreadEventType` and is compared against `TeProbeStatus`, `TeDataReady`, `TeBulkData`, `TeEndTest` and `TeBandData`. Within that loop, the probe status result is named `x`. The code masks `eventProbeStatus` to its low 16 bits. If at most one bit is set, it casts the bits straight to `ProbeStatus`. Otherwise it falls back to `default(ProbeStatus)`. None of that meaning shows in the name `x`. I will rename them `eventType` and `status`.

The parameter-building method has the same problem. `vm` is 1 when `TEView` is `ViewMode.HiresData`, and `d` combines the seconds/counted flag in the low byte with that hi-res flag shifted into the high byte. The comment already explains the layout: counted duration with HiresData gives 0x0101. The names give no help. `hires` and `durationAndHires` say what each value is. The `(ushort)` cast and the `par.Write<ushort>` call stay as they are.

The bulk-data parser wraps `data` in a `BinaryReader` called `stream`. That name is misleading, because `data` is the stream and the comment says disposing the reader would close it. Calling it `reader` matches the type and makes the comment easier to follow. The loop index `i` in that parser really is an index, so I am keeping it. The reads themselves stay as they are: `ReadInt16` scaled by 0.001 for the first 128 entries, `ReadSByte` times 0.016 for the A and B buffers, and `ReadInt16` times 0.1 for the moving spike, OAE and noise lists. The try block that lets a short stream stop the read also stays as it is.

I am choosing rename only, not restructuring, because the goal is to make the intent readable without risking behaviour. For example, I could collapse the chain of `if (eventType == ...)` checks into a switch, or pull the probe-status mapping into a helper. Either would be reasonable, but it would change the shape of code that runs under a lock and fires callbacks. That is a separate change. The comments already describe the logic well, so clear names are enough for them to line up with the code.

The one real risk in a rename in C# is a name clash. A new local cannot share a name with another local or parameter in an enclosing or nested scope. So I still need to check each method. There must be no other `eventType` or `status` in the dispatch method, no `hires` or `durationAndHires` in the parameter method, and no `reader` anywhere in the bulk-parsing method. I also need to check for fields with those names. Shadowing a field compiles, but it would confuse readers, which defeats the point. The related files that are getting the same treatment, such as the DPOAE measurement and simulation code, should follow the same rule. Every use must be renamed consistently so the compiler catches any use I miss.

There is no behaviour change, so a test should pin down the current results. For probe status, a test should check that 0x0008 yields `(ProbeStatus)8`, that 0 yields `(ProbeStatus)0`, and that 0x000C yields the default. For the parameter word, it should check that counted duration with `HiresData` writes 0x0101. For bulk data, it should check the scaled values, for example that a raw -100 becomes -1.6 in `aBuffer`. It should also check that a truncated stream leaves unread entries at zero.